The looping sound listener has problems. An empty sound list makes it throw. When an object carries more than one of these listeners, the wrong one can end up playing. Every play also pops open the developer console log. The listener should quietly play its own first sound, or nothing at all, without touching the console.

Right now OnLoopSound casts self to get its Owner as a T2DSceneObject. It then looks up Event_LoopingSoundListener again through FindComponent and reads _sound[0] from whatever that returns. That lookup gives back the first matching component on the owner, which is not necessarily the listener that fired. Reading index 0 also throws when the list is empty. In addition, _playSound calls DevConsole.Instance.ShowLog() on every play, which looks like leftover debugging and opens the log during normal play.

I'll use self directly as the listener, return early when _sound.Count is 0, and keep the existing skip for an empty name. The plain, looping, music, kill and spawn listeners have the same owner-lookup pattern, and the sibling listeners are getting the same treatment. A test should do three things: give one object two looping listeners and check that each plays its own sound, check that an empty list does nothing, and check that the console log stays closed.